The glass target registers its texture under a hand-typed key, "_ActiveTexture". If that string ever drifts from the key the drawing code looks up, the target quietly loses its texture. The key should come from one shared name, in line with the ongoing cleanup of magic values.

Today the texture factory builds a one-entry dictionary. It loads one of the four shoot_glas textures, using Randomizer.Next(1,5) to pick 1 to 4, and stores it under the literal "_ActiveTexture". Whatever reads the active texture probably looks it up by the same string somewhere else. A typo on either side would only show up as a missing sprite at runtime. I'll use the existing ActiveTextureName for the key instead of the literal. That gives one source of truth, and it matches the wider tidy-up, such as using PLAYER_AMMUNITION in place of 5 and dropping redundant casts and throwaway temporaries.

The random texture choice and the dictionary size stay the same. I still need to confirm that ActiveTextureName resolves to the same key the renderer expects. A test should check that the dictionary has exactly one entry under that name and that the texture is one of the four shoot_glas variants.